EntPaymentCommandService does not hold the transaction-log helper or the supplement-fee data access it needs, so the payment command code that uses them cannot build. The service should keep these collaborators alongside its existing vehicle and error-correction DAOs so that payment handling compiles and runs.

EntPaymentCommandService is a partial class. This part declares its private readonly collaborators: the standard VehicleDao and the error-correction CorrectionBaseVehFeesDao and CorrectionSupplementFeeDao. The doc comment says the fields are shared with another part of the class, and that any field removed here must also be unused there. The fix is probably to add the missing fields to this shared declaration block, not to build them locally inside each method: an IrpTransLog from IRPServiceLayer.Standard.Util, and a standard SuppFeeDao. That keeps to the pattern the other DAOs already follow.

I still need to check how the existing fields get their values, in a constructor or by injection, and wire the two new ones the same way. Otherwise they stay null and the first call fails at runtime. A test should build the service and run a payment path that logs a transaction and reads supplement fees. It should confirm that neither field is null and that both are called.